The Wi-Fi settings dialog exposes its controls and its read, save, store and certificate methods as internal, and the tests reach straight into them. This ties the tests to field names rather than to what a user sees. The dialog has also grown beyond its brief: a line showing the SSID in use by the device, and its own request wrapper that posts progress and result text to the status label. The dialog's parts should be private, and it should be back to the simple form. Tests should drive it through the visible captions and buttons.

Today the dialog declares every control from txtSSID to lblStatus as internal, along with the extra lblDeviceSSID. ReadWiFiConfig, SaveWiFiConfig, StoreEAPUserPassword and SendCertificate are internal too. The test project uses these directly. It reads dialog.txtSSID.Text and dialog.cbChannel.Text, sets fields, and calls dialog.SaveWiFiConfig(). Any rename or layout change then breaks tests that should only care about behaviour. I want the members private and the tests to find fields the way a user does, by the caption beside them.

Besides the access modifiers, the dialog carries machinery nobody asked for. QueueRequest wraps the first-command delegate so a refused request posts a status line, and ResultToStatus builds finalizers that write done or failed text. OnDialog marshals all of that back to the UI thread, with IsDisposed, InvokeRequired and InvalidOperationException handling. ShowDeviceValues fills lblDeviceSSID from spd.realSSID and compares it with SDCardSSID and SDCardPSK. It is called from the constructor, after saving, and after the EAP read. I am taking all of that out and going back to enqueueing SimScopeRequest objects of type 1 on spd.RequestQueue directly. The store, certificate and Wi-Fi test requests get null finalizers, so their outcome is probably seen only in the main window's messages. The Wi-Fi test no longer reports the joined IP address in the dialog, and no "Reading ..." or "Sending ..." text is set any more.

The EAP read still needs a finalizer because the fields must be filled. It keeps calling Form1.ReadEAPUserPasswordOperationResult. When ProcedureStatus is 0 and the handle exists, it then uses BeginInvoke to set txtEAPUser and txtEAPPassword. A failed read leaves the fields as they were and posts no message. Without the SSID label, its construction and its placement under the TCP port row go too. The gbNetwork rows keep the AddRow layout, so the EAP group moves up.

I could keep the members internal and add an InternalsVisibleTo-style accessor, or expose a small test interface. Either would still bind tests to implementation names, which is the thing I want to avoid. Finding controls by caption matches how a person uses the dialog and survives renames. The cost is that the captions, "SSID", "PSK (pass phrase)", "Security", "Channel", "DHCP", "Gateway", and the "Save" button text, become the contract. The lookup walks all controls in order, finds the first whose Text equals the caption, and takes the first control of the wanted type from that one on. So the label must come before its field in the Controls order. AddRow probably already does this, but I should confirm it for each row.

Other files move with this. The dialog tests gain a Field<T> helper and an All enumerator. Form1's fields also seem to be going private, since those tests switch to form.Get<T>("name"). That helper and Form1's own modifiers need a look in their files. The test that called SaveWiFiConfig directly has to press Save instead and check the file.

The tests should pin down that WiFi.cfg values appear in the captioned fields. In particular, Channel=6 maps to SelectedIndex 5, so the assertion checks the index rather than the text. They should also check that editing SSID, Channel and Gateway and pressing Save writes exactly the expected lines: the comment stays, Channel=11 is written, Gateway is appended, and Mode is kept. Finally, unparseable Security, Channel and DHCP values should leave SelectedIndex at -1 and Tag null.